When a page asks the camera view to stop the camera, the EmguCV camera renderer ignores the request, so the camera keeps running after the page no longer needs it. Stopping the camera from the shared view should actually stop the platform camera provider.

The renderer's element-changed handling starts the preview on `PreviewProvider`. It then hands the native control to `SetNativeControl` and logs success. After that it never listens to the element again, so a stop request from the `CameraView` has nowhere to go. The fix is to subscribe to the element's `StopCameraHandler` once the native control is set and forward it to `this.PhotoProvider?.Stop()`. The null-conditional matters because the photo provider may not exist yet, or may have been cleared, when the stop arrives. The renderer also still imports the `Renderers.Droid.Weed` namespace. That import should go, since the Droid renderer types now live under `Renderers.Droid.EmguCV` and the export attribute sits in that file.

I'm using a lambda, so the handler can't be removed later. When the element is replaced or the renderer is disposed, the old element still points at this renderer. That lifetime needs a look. A test should raise the stop event and check that `Stop` runs on the provider, and that nothing throws when `PhotoProvider` is null.